When an external unpledgor accepts or rejects a transaction, the ISIN rows come back with NCLOSINGRATE read as a whole number. Fractional closing rates are lost or the read fails. This query should read the closing rate the same way the record mappers already do, so rates keep their decimals.

In the LINQ projection that builds ExternalUnPledgorAcceptRejectISINSC from the DbDataReader, every numeric value column except one goes through ReaderHelper.GetDouble: NQUANTITY, NEXTUNPLVALUE and others. NCLOSINGRATE alone among them uses ReaderHelper.GetInt32. The comment above the projection says the record mappers read this same column with GetDouble. A closing rate is a price, so it can have a fractional part. Reading it as Int32 either drops the fraction or throws on the conversion, depending on how ReaderHelper handles a decimal value, and I still need to check which.

The fix is to read NCLOSINGRATE with GetDouble, to match the mappers. I will also update the comment so it no longer describes the mismatch. NTRANSACTION and NSUBTRANSACTION are identifiers and stay GetInt32. It is probably worth confirming that the NCLOSINGRATE property on ExternalUnPledgorAcceptRejectISINSC is a double. If it is an int, assigning the double will not compile and the property type has to change too. A test should return a row with a fractional closing rate, say 123.45, and check that the value comes through unchanged.